In the fishing potion event, the pour direction and the panel's centre point are sometimes wrong. A potion that sits clearly left of centre on screen can play the right-pour animation, or the reverse. The result depends on the canvas and camera setup, not on where the potion actually appears in the panel. Each potion should pour toward the centre point as seen inside the panel. Separately, the render texture created for the potion camera is never freed when the controller goes away, so memory leaks each time the event opens.

The controller finds where the scene's centre point should sit on the panel. It takes the viewport offset of that point, scales it by the raw image size, and adds it to ScenePotionRawImage.rectTransform.position. The result is stored in eventPotionPanel.centerPointPosition. The panel then compares each potion's transform.position.x with that value to choose between potion_pour_R and the left pour. The offset term is in the raw image's rect units, which are local. The base is a world position. Mixing the two gives a coordinate that only comes out right when the canvas scale is 1 and the canvas sits at the origin. I switch the base to rectTransform.localPosition. In the two panel comparisons I also switch the potion side to transform.localPosition.x, so both sides are in local space. This assumes the potions and the raw image share the same parent space, which I need to confirm. I don't convert everything to world space, because the size-based offset is already local and converting it would mean extra canvas math. The existing rule stays as it is: a potion exactly at centre x pours left.

The RenderTexture is created during setup and assigned to potionCamera.targetTexture and the raw image, but nothing holds onto it. I keep it in a field and add an OnDestroy. If the camera still targets the texture, it clears that first. Then it releases and destroys the texture. It returns early if the texture was never created, for example when destroyed mid-load, and it guards against the camera already being gone.

A test should use a canvas with a scale other than 1 and check that potions on either side of centre pick the right animation. It should also check that destroying the controller leaves no live RenderTexture behind.